The CCV filter control has two faults. On load, it does not fully empty the date-picker panel, so stale controls are left behind. Clicking the refresh button after the supplier lookup has been cleared crashes. Both should work: the panel is emptied completely, and a cleared supplier gives an empty supplier number instead of an exception.

In ctrlFilterCCV_Load, the loop over pnlDTP.Controls runs upward from index 0 and calls RemoveAt(i). Each removal shifts the remaining controls down, and Count shrinks at the same time. So every other control is skipped, and about half stay on the panel. Walking the index from Count - 1 down to 0 removes each one. Calling Controls.Clear() would also empty the panel, but the descending loop keeps the current per-index style. Neither approach disposes the removed controls. Whether anything later relies on that still needs a look.

In the refresh handler, Suppliernumber is set from sluSuppliers.EditValue.ToString(). When the user clears the lookup, EditValue is probably null, so that call throws. Convert.ToString on null returns an empty string, and any real value still gives the same text. The comment should say the field is empty once cleared. A test should check that after load the panel holds no leftover controls, and that a cleared lookup yields an empty string.